The in-game options button opens the settings dialog bare. It shows no title and no chosen set of controls, and its invite button is wired to nothing. The in-game settings should behave like the menu's settings: a settings title, sound and invite controls, and an invite that shares the game.

Right now OnOptionsButtonClicked only checks that prefabSetting is not null and then asks gameManager.DIALOG_OPENER to open it. After that it never touches the dialog. So the DialogSettings instance comes up with whatever default configuration it has, and its Facebook-invite hook is never assigned. The menu's settings, by contrast, are probably set up explicitly, which is why the two differ.

I'll keep the result of OpenDialog, cast it to DialogSettings, and configure it only when the cast gives a non-null value. That one check also covers a missing prefab, as long as OpenDialog handles a null prefab, which still needs a look. Preconfigure gets this scene, the localized "_SETTINGS_TITLE" key, and a list with Sound and Invite. I'll point onBtnFBInvitedClicked at OnShareButtonClicked, so invite reuses the share handler instead of getting a separate path. A test should open options during play and check the title, that only the sound and invite controls are visible, and that tapping invite triggers the share flow.